A station's default price level is not kept where the POS reads it. Saving a station through the admin API with a defaultPrice seems to work, but the kiosk menu takes its default price level from the STATION row's PRICEDEF column, and that value does not change. I want a saved defaultPrice to land in PRICEDEF and read back the same. Separately, fetching a printer clipboard ticket without the clipboard-image header should be refused with a plain 403, not an error. Both need tests so they stay fixed.

The station scope test posts an empty body to `stations/{Scope}` and only checks that the new id shows up in the GET list and that one STATION row reaches LOGSQL. So it can't notice when a field silently fails to persist. The `SendAsync` helper also always adds `X-Edge-Clipboard-Image: true`. That means no test ever makes a clipboard request without that header, and the refusal path goes unexercised.

The price bug comes from how the document rows map columns. `FirebirdDocumentRows` matches each STATION column to the document property of the same name, ignoring case. On save it keeps only the properties whose name is in the column set, and on read it keys properties by name. `FirebirdStationDocument.DefaultPrice` has no DEFAULTPRICE column to match, because the POS calls that field PRICEDEF. So the property is dropped on insert and update, and on read it falls back to its default of 1. No error comes back, so nothing looks wrong.

I could rename the property to `Pricedef`, but that changes the JSON field clients already send as `defaultPrice`. I'd rather keep the API name and tell the mapper which column the property lives in. A `[Column("PRICEDEF")]` attribute from DataAnnotations.Schema expresses that, and a small `Column(PropertyInfo)` helper can return the attribute's name or fall back to the property name. The save filter, the quoted column lookup and the read dictionary all have to use that helper. Otherwise a row could be written under one name and read under another. Properties without the attribute resolve exactly as before, and the class comment should mention the `[Column]` rule.

For the clipboard route, the handler presumably answers with `Results.Forbid()` when the header is missing. `Forbid` goes through an authentication scheme, and none appears to be registered, so it probably throws instead of giving 403. The store host signs in with the loopback administration handler, so registering that handler as the default scheme, along with its credential provider built from the data directory, lets `Forbid` answer properly. I still need to check that registering this scheme doesn't change how other admin routes authenticate today.

In the test, I'll post a station with description "Lane 10043", scanner 1 and defaultPrice 2. Then I'll assert all three come back on the single matching GET entry, and query `SELECT PRICEDEF FROM STATION WHERE ID=@id` directly on the main POS database to expect 2. The value 2 matters because 1 is the property default: a dropped field would read back as 1 and the test would pass for the wrong reason. The direct query pins the storage column itself, not just the round trip. I'll give `SendAsync` a `clipboard` flag that defaults to true, so existing calls keep the header. In the clipboard test, before the successful fetch, I'll request the ticket with the flag off and assert `HttpStatusCode.Forbidden`. That makes sure the refusal is a clean 403 and that it comes from the missing header, not from a bad ticket.